There is no end-to-end coverage showing that a player's business activity becomes news for other players. When a player buys the fifth business in their home market and upgrades it to level 30, other players should see exactly two news tickers. One is for the purchase. The other is for the level 30 upgrade. No ticker should appear for any lower level. This guards the news feed against noise and against missing milestone entries.

The game tests already run against a real server process started with "--no-pvp". They use a helper to create another player and a Send helper to query HTTP endpoints as that player. What nothing checks is the news a single player's economy actions produce. I want a test that starts the game and grabs the home area from the first market code. It then gives enough cash and customers to avoid any affordability failure. It buys home.Businesses[4] and calls UpgradeBusiness in a loop until the level reaches 30, which mirrors what the upgrade button does step by step rather than jumping straight to the level.

Ada's "/news" tickers will probably also hold a MarketPurchaseNews entry from starting the game, so I filter that type out. I then compare the remaining type-plus-body strings, sorted, against exactly two expected entries. One is BusinessPurchaseNews with areaCode and business 4. The other is BusinessUpgradeNews with the same fields plus level 30. Exact sequence equality pins down that no intermediate level posts news. Because delivery is asynchronous, I wrap the check in Host.RunUntil with a timeout of 3. Finally I assert Host.Exceptions is empty.